The mission scripts in this file no longer build against the shared mission base class and helper types. That API has been renamed: hints, waypoint lookup, waypoint cleanup, the throttled check timer, destination data, spawner setup and the base init step all have new names. These missions still call the old ones. They need to use the current API so they compile again and behave exactly as before. This matters because sibling mission scripts are already being moved over, and until this one is too the whole project cannot build.

Right now every mission class here uses the old base-class vocabulary. Hints are shown and hidden with _AddArrow. Mission blocks are cleared with _EraseBlockOfMission. The active waypoint comes from GetCurrentScriptWaypoint. Update throttles position checks with m_CheckTimer.IsNext() and UpdateCurrent(), and builds the destination with playerDestination.DestinationWithPos. Spawners are wired with SetupSpawn(this). Each StarterInit is declared as an override and calls base.StarterInit(). One garage mission also calls _StopMissionDosentWork when the player leaves a car early.

The base class and its helpers have been renamed, so none of those calls resolve any more. The sibling missions that change alongside this file show the new mapping. TooltipShow replaces the hint call and ResetLocalWaypoint replaces the cleanup. GetCurrentTask returns the waypoint, SetPosition fills in the destination data, and UpdateAndCheckEnd drives the timer check. EndInit is the base init step, and UncompleteImp replaces the early-exit call. For the timer reset I use AAANNNNAME_NO_TIMERSSSSS, because that is what one sibling mission now calls. The name itself is unclear, and one other mission calls Reset() on its timer. I still need to check which timer type m_CheckTimer is here, so that the reset really restarts the interval and position checks stay throttled rather than firing every frame.

StarterInit deserves care. The base no longer seems to offer a virtual StarterInit, since the siblings call base.EndInit() from their own non-override init methods. So I drop override and call base.EndInit() first, keeping the event subscriptions after it in the same order. An override with no virtual to bind to would not compile. If the base did still declare a StarterInit, leaving it plain would hide that method rather than override it, so I need to confirm the base declares no such member. I also need to confirm that whatever calls StarterInit in each class still reaches the local method.

I'm renaming rather than adding compatibility wrappers in the base class with the old names. Wrappers would leave two vocabularies side by side, and the other missions are already moving to the new names, so this file should match them. Every hint string stays exactly as it is, Russian and English, selected by StaticData.RUL. The GetInData checks on vehicle entry, the death handler unsubscriptions, and the police star reset in the end handler all stay as they are.

While I'm in the police-related mission, I'm adding a small private helper, _StopCop(bool). It calls FMPoliceController.SetSpawnStopAll and FMPoliceTraffic.StopPoliceEvent together, so that foot and traffic police spawning are paused and resumed as one step. Where it should be called from still needs a look in the rest of the class. Its effect must be undone on every exit path, success or failure, or police would stay off after the mission. Beyond that, I need to check other files in the project for any remaining callers of the old names.

For testing, each mission should start and show its first hint. Entering a vehicle should advance a waypoint through GetCurrentTask. The periodic position check should fire on the timer interval and not every frame. Ending a mission, whether by success, player death or a tracked object dying, should hide the hint, reset the local waypoint and remove all subscriptions. In the garage mission, leaving the car before delivery should bring back the get-in-car hint.